Across the Zimbra and Exchange migration code, many identifiers carry a garbled fragment, "meltaLia", in place of "eFolder" or "Folder" (for example ShouldMigratmeltaLia, ParsmeltaLiaTree, ExchangmeltaLiaType). The names are hard to read and search. They should read as the plain folder names they are meant to be, with no change in behaviour.

In this file, the scan helper builds a FolderListBuilder, loads it through ParsmeltaLiaTree(token), and filters GetMailFolders() with ShouldMigratmeltaLia. A comment repeats that mangled name. The methods do what their intended names say: one parses the admin XML folder tree, the other asks FolderNameUtils whether a folder may be migrated. So the only problem is the names. I am renaming them to ParseFolderTree and ShouldMigrateFolder and keeping the call shapes exactly as they are. The same fragment also shows up in the Exchange code (ExchangmeltaLia, ExchangmeltaLiaHelper, StandardFolder.MessagmeltaLiaRoot, the _archivmeltaLia fields), so I am applying the same rename there in the same sweep.

Any rename has to reach every caller, or the build breaks. A project-wide search for "meltaLia" needs to come back empty afterwards, including in comments. No runtime behaviour moves, so the existing scan tests should pass unchanged. A simple check is that the filtered folder list is the same before and after.